If a client connects to the debug server and then sends nothing for 5 seconds, the timed-out read throws an exception that nothing catches, and the server's listening loop ends. After that, no later client can connect. A silent or stalled client should lose only its own request. It should get the usual failure response, have its connection closed, and the server should keep listening.

At present the request loop sets stream.ReadTimeout to 5000 and then calls sr.ReadLine() directly, both for the first line and on each pass of the loop that runs until XML_EOM or a null line. When the timeout expires, ReadLine throws an IOException. Nothing in this loop catches it, so the exception ends the whole accept loop, and the existing comment says as much. The loop already knows how to finish a request when ReadLine returns null, which is the case where the client closes its side. So the simplest fix is to treat a timeout exactly like that close. I'll add a small static helper, ReadLine(StreamReader), that wraps the call, catches IOException, traces it with LOG.Trace(STAG, ex) and returns null. Both call sites then use the helper.

I prefer this to putting a try/catch around the whole request body because it keeps the existing handling of the end of a request. Whatever has been read so far goes through the normal path and produces the failure response, and the connection closes. I catch only IOException, so any other error still shows up. A request that times out partway through is handled the same way as one that times out before sending anything. The comment about ReadTimeout needs updating to match. A test should hold a connection open and silent past 5 seconds, check that it gets the failure response and is closed, and then check that a second client is still served.